The UI tests for the browser control and the main form are unreliable under Mono's Windows Forms. The browser tests are plain async xUnit tests, and the form test sets up its own synchronization context and message pumping. Controls created on different threads interfere with each other, so await continuations land on the wrong thread or never run. Every test that creates controls should run dependably in one place that keeps pumping messages.

Today FilteredUrlGetsNoPageAndOthersLoad and FindElementsSafeGivesNullForAFailingOrEmptyXPath are async Task tests. xUnit runs them on whatever thread it likes, with no pump behind the awaits. Mono's Windows Forms posts each continuation to the thread that created the first control. After one test has made a control, later awaits wait on a thread that may not be pumping, so the test stalls or fails. The form test works around this itself with a local PumpUntil and a WindowsFormsSynchronizationContext, and the assembly turns off parallelization to keep the tests from colliding.

Rather than copy that workaround into each test, I'll add one shared helper that owns a single background thread. Each test body gets queued there, given a WindowsFormsSynchronizationContext, and pumped with Application.DoEvents until its task completes. Exceptions are rethrown to the xUnit thread. The test pages and URLs move into that helper as well. The browser tests become void methods that pass their async body to Ui.Run. The form test now asserts exactly 2 saved logs. One thing to keep in mind: PumpUntil gives up after 20 seconds, but Run then waits on the task's result without pumping, so a hung await still blocks the run forever.